When a player presses a direction and the stab at the same moment, the lunge ignores that direction and goes where movement pointed last frame, or nowhere. The stab should lunge along the direction pressed with it, on keyboard and on gamepad.

Right now the controller reads the move vector, sets the aim, and calls HandleButtons before it writes Move.DesiredMove. So an attack that starts inside HandleButtons sees the previous frame's desired move, which is zero when the direction was pressed that same frame. The lunge probably takes its heading from the mover, so it loses the direction. I could pass the move into the attack, since HandleButtons already gets it. But the mover stays the single place that knows where the player is going, and the attack code probably reads it. So I would rather set DesiredMove first, keeping PreventWalk and the speed multiplier as they are. Then I handle aim and buttons, and only when the player is controlled and alive.

The test should pin the result, not the order of calls. Holding W with K should leave x at 0 and carry y above 1. A gamepad with the left stick held down and RightTrigger pressed should carry y below -3, with x still at 0. Button edges need a look too. A button still held from while the input was frozen should not count as a new press when it thaws. Its release should follow the held set, not just this frame's press.